The closing time of a close process is read with the server's current culture, so a value written with a decimal point can be misread or rejected on servers whose culture uses a comma. It should parse the same way on every server, as suspend_time_utc already does.

Today the closing time is taken from the node's InnerText with Convert.ToDouble, which uses the current thread culture. It is then passed to Num2Date and stored in closeProcess.ClosingTimeUTC. The comment above that call already says this differs from suspend_time_utc. On a server set to a comma-decimal culture, a value like "45123.5" is probably rejected or read wrongly, and the date comes out shifted. So the result depends on the server's settings rather than on the data.

I am passing the invariant culture's NumberFormat to Convert.ToDouble, the same way suspend_time_utc is read, and updating the comment to match. I prefer this to changing the thread culture around the call, which would be a wider side effect. The fallback to SqlDateTime.MinValue when the node is missing stays the same. A test should parse a fractional closing value under a comma-decimal culture such as de-DE and check the resulting UTC date.